The top hole level, 20, is written as a bare literal in several game modes: the Timer mode, the speedrun mode and battle royale. It decides the max-size level-up effect, the MaxSize achievement and the battle royale win check. These checks should all use one shared definition of the maximum level, so they cannot drift apart. Redundant casts in the surrounding code should also be cleaned up.

Right now OnHoleLevelUp in this mode compares level against the literal 20 to show the max-size level-up text and to increment AchievementKeys.MaxSize. The speedrun mode does the same. Battle royale uses 20 in its all-holes-maxed win loop and in the ShowLevelUp flag. If the maximum level ever changes, every copy has to be found by hand. I'll compare against Hole.MAX_LEVEL in all of these places. The Hole class is the natural owner of the value. I need to confirm that the constant exists there and equals 20, because the comments and the XP_TABLE note describe level 20 as the last real threshold.

I'm deliberately keeping the 19f divisor in the camera ratio. It stays tied to the 1-to-20 mapping in the comment, and making it derived would be a separate decision. The (float) cast on (level - 1) is redundant, because dividing by 19f already promotes the int. Dropping it leaves the result unchanged. Level 1 still gives 0 and level 20 still gives 1.

A test should pin that reaching the maximum level fires the achievement increment exactly once, and that level 19 does not fire it.